The multiplayer player controller does not yet keep track of its own vertical or falling motion, so gravity and jumping cannot build up from frame to frame. It also carries stale imports that drag in unrelated packages. The networked player should move like the single-player one, and the file should depend only on what it uses.

Today PlayerControllerMultiplayer holds a CharacterController, an InputManager and an Animator, but it has no field for velocity that carries over between ticks. Without that, any downward pull or jump impulse has to be worked out from nothing each update, so it cannot add up. The single-player PlayerController is getting a private playerVelocity next to its existing gravityValue of -9.81f. I want the networked class to follow the same shape, so I give it a Vector3 playerVelocity field and leave the existing members as they are. The per-frame update that reads and writes this field still needs a look to match PlayerController, and probably also how it behaves when the player is grounded, where the vertical part should reset instead of piling up.

The using directives for Crest, the static CinemachineBlendDefinition, the static Article and EasyButtons look unused here. Dropping them cuts the file's ties to those packages, and the build should confirm nothing in this partial class still needs them. A test should check that a player standing in the air falls faster over time and comes to rest on the ground.